When a refill is requested while the window already shows a program with the same stamp as the fetched one, the program buttons are disabled and the template index maps are emptied. Blocks can then no longer be picked or marked. That refill should leave the window exactly as it was.

Right now the method sets every entry of rowsByTemplate to -1 and disables each bTemplate button first. Next it reallocates template_index2grid and grid2template_index. Only after all that does it check whether dw.general already holds a row whose ticks match f.dw561.general[0].ticks with tabIndex 0, and return if so. By then the early return leaves the window broken: the grid is still filled and visible, but the buttons are off and the lookup arrays are blank or -1. Marking a row then finds nothing.

The simplest fix is to move that same check to the top of the try block, before any state is touched. The guard is unchanged, so every other path still clears and rebuilds as before. One case needs attention. When dw.general is empty, the short-circuit stops it before indexing [0], so that part is fine. But f.dw561.general[0] is still read without its own count check, which is the same as today, and I should confirm it is always filled by this point. A test should set the updated flag, press new, and check that a template button such as t1 is still enabled and that marking a row still adds to order.